The comments above many tests open with internal planning labels such as "Job 20:", "Job 27:" or "Issue 25:". These numbers refer to a work breakdown that means nothing to someone reading the test file, and they date the comments. The file headers in the other test files carry the same kind of numbering. I want each test comment to describe only the behaviour it checks, with no job or issue numbers, so the tests read on their own. The wording of each description should otherwise stay as it is.

Each test in this file has a short comment above its [Fact] method, and most of those comments open with a planning reference. "Job 20" introduces the game-state test, "Job 21" world generation, and so on through "Job 28" for orders, with one "Issue 25" on the grid connection test. After the colon, the comment describes the behaviour in plain language: cash repays the loan step by step, the start block takes an initial-land biome, only the active unblocked action map takes input, and the like.

The prefixes are the problem. They point to an external numbering that a reader of the tests cannot look up, and the numbering gets in the way of what the comment is meant to say. The other test files use the same labels: headers like "group A jobs", "(issue 10)", "(jobs 29-37)", "Job 17 rules" and "---- Job 4: scene transitions ----". A cleanup that touches only one file would leave things inconsistent, so I'll treat it as one sweep across the test project.

My approach is to drop the prefix and capitalise the first word that remains, so "Job 23: vacuuming a placed fam." becomes "Vacuuming a placed fam." I keep the rest of each sentence word for word, including the second lines of two-line comments. The descriptions are accurate, and rewriting them would add no value and could drift from what the assertions check. I considered swapping the numbers for category names. That would only bring back a taxonomy the test names already give, so I'm not doing it. In the other files, where a prefix such as "Job 17 (in-game)" or "Job 17 notices" carried meaning, I'll keep the meaningful word, giving "In-game taxes:" or "Notices:". That way nothing descriptive is lost.

There are a few edge cases. "Issue 25" uses a different word from the others, so searching only for "Job" would miss it. After removing a prefix, the sentence has to start with a capital letter. Some comments begin with "the" ("the run's game state") and others with a noun or gerund, and each needs to read correctly once capitalised. I also need to check that no comment in this file refers back to another one by its number, such as "see job 21". If one does, I'll rephrase it in terms of behaviour.

Beyond this file, the sibling test files need the same treatment in their headers and section dividers. The platform file's "(launch covered by StartTests)" note keeps the reference to StartTests, because that is a real test class and not a planning number. After the edits, a project-wide search for "Job " and "Issue " inside comments should come back clean. Any hits in non-test files still need a look to decide whether they are in scope.

No behaviour changes, because only comments are edited. There is nothing new for a test to pin down, but the test suite should compile and pass unchanged. That confirms no code was touched by accident. A quick read of the edited blocks is the real check: each comment should be a clean present-tense sentence that matches the [Fact] method under it.